The custom report builder's client code refers to report groupings by names that do not match the shared entity definitions it depends on. The same grouping goes by different names in different places: the list of grouping options says Hcu or TabNumber, while the result view says PrescritionHcu or PrescriptionEmployeeNo. The client should use one consistent set of grouping (and filter) names everywhere, so that it builds against the entities library. Each option in the totals and grouping lists must still select exactly the same grouping it selects today. Nothing a user sees or chooses should change.

In the form's InitializeComponent, each entry in the totals list and the grouping list is a myListBoxItem with a CustomReportGrouping, a CustomReportTotals value and a Russian caption. The three totals entries ("Кол-во рецептов", "Кол-во товара", "Сумма") carry the grouping NoGrouping and a real ReportTotal. The grouping entries carry CustomReportTotals.None and a grouping such as Hcu, TabNumber, Policy, CategoryCode, Category, Disease, Mnn, Trn or Supplier. Elsewhere, the result view switches on names such as PrescritionHcu, PrescriptionPatientSnils, Series and PrescriptionDocument. So two vocabularies exist for the same enum, and the naming has also drifted between the grouping and filter enums.

The entities enum is moving to a single set of short, descriptive names: None, HCU, EmployeeNo, InsurancePolicy, BenefitCategoryCode, BenefitCategory, DiseaseName, DrugMnn, DrugTrn, Contractor, DrugSeries, Prescription and so on. That means every client reference has to follow. This form is one of those places. For each entry I pick the new member that means the same thing. "Табельный номер" becomes EmployeeNo, "Полис" becomes InsurancePolicy, "МКБ" becomes DiseaseName, since "Код МКБ" is the separate code entry, and "Поставщик" becomes Contractor. The captions stay as they are. Only the enum reference changes, so the user sees the same labels.

I could keep the old names as aliases in the enum, with equal underlying values, and leave this file alone. That would keep two names alive for every concept, and the mismatch I am removing would simply come back. Editing the designer code directly is fine here. The designer writes these assignments in full form (GALBERIX.DrugBenefit.Entities.CustomReportGrouping.X), and as long as each line still names a valid member, the designer can reopen and regenerate the form without trouble.

Getting the mapping right matters more than the renaming itself. The result view's detail switch decides which column each grouping reveals. For example, EmployeeNo shows colEmployeeNo1, InsurancePolicy shows colInsurancePolicyNumber1, and HCU shows colHCUName1. If I map an entry in this form to the wrong member, the wrong column appears or none does. So I check each entry against that switch. The entries whose grouping lines I am not touching, such as "Аптека", "Врач", "Снилс", "Код МКБ" and "Производитель", still need a look to confirm their current names exist in the new enum. The same check applies to the totals entries, whose grouping becomes None, which matches what the parameters panel now returns when nothing is selected.

There is one risk if these values are stored anywhere. Saved report settings, or values sent to the server, might be recorded by enum name instead of by number, and then old records would not match the new names. That needs checking before I call the rename harmless. The other affected places also need the same treatment: the result view's switch statements, the parameters panel, including its CustomReportFilters keys like HcuList, MnnList, WriteOutStartDate and SevenNosology, and any server-side code that reads these values.

To test, I first make sure the client builds against the updated entities. Then I open the form in the designer and confirm it loads and saves cleanly. A test should check that every grouping-list entry maps to the intended CustomReportGrouping member and reveals the matching detail column in the result view. It should also check that the three totals entries keep the grouping None along with PrescriptionCount, GoodsCount and Sum.